Several view models refer to the shared enumerations with a partial name that starts at `DataServices.Shared...`. This includes the daughter craft dashboard that builds the work basket, defect list and certificate filters. C# resolves such a name from the innermost enclosing namespace outward. A `DataServices` namespace closer to the code than `EvraTo.DataServices` would capture these references and break the build or bind to the wrong type. These references should bind to `EvraTo.DataServices.Shared` whatever sits nearby. The status lists and certificate filters must keep producing the same values.

Inside `EvraTo.Framework.Common.Module.ViewModel.Marine.DaughterCraft`, the navigation handlers build several filters. The work basket filter gets a `WorkOrderStatusIds` list of four `JobStatus` keys. The defect filter gets "open" and "overdue" lists of five `DefectWorkOrderStatus` keys. The certificate filter gets `CertificateImpactId` and `CertificateType` values. Every one of these is reached through `DataServices.Shared.Enumerations...`, which is a name relative to the namespace the code sits in.

That relative name is the weak point. The compiler looks for `DataServices` first under `...DaughterCraft`, then `...Marine`, then `...ViewModel`, and so on outward until it reaches `EvraTo`. It stops at the first `DataServices` it finds and does not fall back if that namespace has no `Shared.Enumerations`. Today the lookup probably lands on `EvraTo.DataServices` only because nothing closer is named that way. Some enumerations are being consolidated into `EvraTo.DataServices.Shared.Enumerations.Vessel`; `MaintenanceAttributeLookupCode`, for example, moves there from `EvraTo.Framework.Common.Model.Marine.Common`. During that work, any `DataServices` segment added under `EvraTo.Framework` would silently take over these references. I want them pinned now.

I could add `using` aliases at the top of the file, or rely on the existing `using` that already makes `JobStatus` and `DefectWorkOrderStatus` visible and call `EnumsHelper` unqualified. I could also write `global::EvraTo.DataServices...`, which is the strictest form. I'm choosing to prefix each reference with `EvraTo.`. It keeps each line self-describing and leaves the usings alone, and it matches how the sibling view models in the PMS work basket and planned maintenance bases are being written. The residual risk is a nested namespace literally called `EvraTo`, and I don't expect one. If that ever appears, `global::` is the next step.

Some names are deliberately left alone. The enum arguments `JobStatus.HasProblem`, `DefectWorkOrderStatus.Open`, `CertificateRangeType.Overdue` and the rest stay as they are, resolved through the file's usings. I should still look at which `JobStatus` those usings bring in, so the key passed to `EnumsHelper.GetKeyValue` is from the intended enum. The surrounding logic stays unchanged. That includes the `Criticality = -1` setting, the `NavigateWorkBasket(selectedItem, workBasketFilter, null, false, false)` calls, and the way `storedDefectListFilter.Status` is replaced rather than appended to. The third certificate branch still leaves `CertificateRangeTypes` unset and uses `StopSailing` instead of `None`.

The same partial-qualification pattern sits in other view models and needs the same treatment. These include the work basket row status check against `JobStatus.Completed`, the reschedule-history approver check, `IsTemporaryFix`, and the `isDeleteAllowed` interval-type check. The `UserMenuItem` and `UserMenuItemType` references used when navigating to work orders are affected too. The spares and work planning screens need their `MaintenanceAttributeLookupCode` references pointed at the new shared location. A project-wide search for `DataServices.Shared` without the `EvraTo.` prefix should find the rest.

This is meant to change no behaviour, so a test should pin down values rather than structure. The daughter craft handlers should produce the same four work-order status keys in the same order, and the same five defect status keys for both the open and overdue lists. The certificate filters should carry `CertificateImpact.None` in the first two branches and `StopSailing` in the third, with `CertificateType.Certificate` in all three. The build itself is the main check that every reference now resolves to `EvraTo.DataServices.Shared`.